The drawing-import code for Word documents is built against a private copy of the Open XML library under the Cyledex.OpenXml namespaces. We want it to build and run against the standard Open XML SDK (DocumentFormat.OpenXml) instead, so we no longer keep our own fork. The shape object model it writes into has also renamed several members, and the importer no longer compiles against it. Pictures, shapes, groups, fills, outlines, text insets, text anchoring and geometry guides must import exactly as they do today.

The shape converter reads DrawingML from a Word package and fills our shape model. It handles transforms (offset and extents in EMUs, plus rotation), the first fill-type child, outlines, picture blip fills, text body insets and anchoring, preset-geometry guides, style line references, and groups whose children are pictures, wordprocessing shapes or nested group shapes. Every Open XML type it touches now resolves through Cyledex.OpenXml, in the using directives, in the aliases for Outline, BlipFill, ShapeProperties and ShapeStyle, and in the fully qualified names used where aliases would clash.

The first part of the work is the namespace swap. The SDK keeps the same type names and namespace layout under DocumentFormat.OpenXml. That means I can rewrite each using, each alias and each fully qualified reference in place, and leave the logic as it is. The qualified names still matter. Drawing.BlipFill in the fill predicate and Pictures.Picture and ShapeProperties in the picture path must stay qualified, because the file-level BlipFill alias points at the Pictures variant and Picture is aliased to our own model type. Other partial files of the importer and the document converter use the same namespaces. They probably need the same treatment, and I still need to look at each one, or the build fails in mixed states.

The second part is the model renames. Length.FromEmu becomes FromEmus for offsets, extents and the four text insets. IsDefined together with ShapeBase.OutlineKey becomes HasValue together with OutlineProperty, in both the spPr outline path and the style line-reference path. ParseFormula with Formulas.AddInternal becomes CreateFormula with AddOrReplace. These are mechanical changes, but the guard conditions have to read exactly as before. An outline is created only when no value is stored and Outline is null, so an outline that came from a theme is refined and not replaced.

The anchoring switch is the one spot where a plain rename does not compile. In the SDK, TextAnchoringTypeValues is a struct with static properties, not an enum. Its members are not constants, so they cannot serve as case labels. I could rewrite the block as an if/else chain. I would rather keep the switch and use guarded cases (case var _ when Anchor.Value equals Center, and likewise for Bottom), which keeps the shape of the code and the fall-through behaviour. With no default branch, top or any other anchor leaves VerticalAlignment untouched, as it does today. Casting to an enum is not an option, because there is none.

Edge cases I want to keep. Absent or valueless attributes must still be skipped, which the null and HasValue checks on each simple value handle. The fill lookup still takes only the first child among NoFill, SolidFill, GradientFill, Drawing.BlipFill, PatternFill and GroupFill. Group members still ignore the group properties, and null conversions are still dropped. The name AddOrReplace suggests that a duplicate guide name overwrites the earlier formula. I should confirm this matches what happened before for documents that repeat a guide name.

Tests should import a document that exercises each path and compare the results with the current output. That means offsets and sizes from EMU values, all four insets, center, bottom and top anchoring, a solid fill alongside a later fill child, an outline on top of a style line reference, a picture with a blip, custom guides including a repeated name, and a nested group holding a picture and a shape. This pins down both the swap to the SDK and the renamed model calls.